Looking up a payment method by slug or by name currently requires passing a WpUser, even when the caller has no user. Those callers should be able to leave the user out. The signatures should match between the factory and its interface, so every call site is simpler.

Today GetPaymentMethodFromSlug and GetPaymentMethodFromName both require a WpUser. The slug lookup finds the first method whose Slug matches exactly and then calls InitializeParameters(user) on it if it exists. The name lookup matches name or slug while ignoring case. Callers that have no user probably end up passing null explicitly anyway, which is noise. I want the user parameter to default to null on both methods.

The same default has to go on the IPaymentMethodFactory interface. Callers that hold the interface will not see a default that exists only on the class. The two need to agree so behaviour does not depend on the static type. I am leaving the mode-based methods alone, since they filter by user and need one. The open edge case is whether InitializeParameters copes with a null user; that still needs a look. A test should check that calling by slug without a user gives the same result as passing null.